The shared client library no longer compiles. The data manager for Selvedex objects and several view models and map views import classes as if they were namespaces. They refer to a field-type enum by the wrong name. They also call manager methods with fewer arguments, or with named arguments, that the current signatures do not accept. I want the library to build again with its current behaviour unchanged, so that callers can use the short call forms they already rely on. Saving, sync queuing and parent/child linking of form objects must keep working exactly as they do now.

The data manager in LanraVel.Client.Common.Domain.Manager.Data fails to build for three separate reasons. First, its imports treat LanraVel.Client.Common.Tools.Messages.Message and LanraVel.Common.Constants as namespaces. Those names are probably static classes holding nested types and members, because the code elsewhere uses their contents unqualified. A plain using directive cannot import a class, so each one becomes a using static directive. The extra import of LanraVel.Client.Common.Constants is probably stale or ambiguous with the static import. I drop it and will confirm nothing still resolves through it. The same import fix applies to the other client files that carry the identical broken lines: the About view model, the form view model, the map page and the map view models. In the map files I also prune imports that no longer resolve or are unused.

Second, AddChildObject, SetParentObject and the parent-list refresh after an update compare FormFieldDefinition.FieldType against FieldType.SubForm and FieldType.SubFormBezugspunkt. The enum that FieldType holds is probably FormFieldType, most likely reachable through the static Constants import. The comparisons need that name, and I need to check it resolves unambiguously. The logic stays the same. AddChildObject still throws NotSupportedException for any field that is neither SubForm nor SubFormBezugspunkt. SetParentObject still picks the first sub-form field whose SubFormLinks point at the child's form. The refresh still looks only at SubForm fields, not the Bezugspunkt variant, as it does today.

Third, the call sites. The form view model calls Update(Source, syncEverything: false), but Update's parameters are queueSync and waitSyncCompletion. There is no syncEverything, and both parameters are currently required. I could change every caller to pass both flags positionally. But the callers' intent, stated in their comments, is "save this object only, don't block on sync". That reads naturally as queueSync defaulting to true and waitSyncCompletion defaulting to false. Giving Update those defaults lets the callers name only waitSyncCompletion, which I rename them to, and the comment wording follows. GetSelvedexObject gets initFormulas = false, and so does GetNestedObjects. RegisterOrUpdate in the About view model gets comingFromActivationCode = false. OnSelectedObjectUpdated on the map page gets a nullable id defaulting to null, and its existing null check already closes the menu in that case. In the form view model, a showError named argument becomes notifyOnError. In the map view model, SaveUserAndDevice's named argument becomes nolock. That last one deserves a second look, because propagateToServer and nolock do not obviously mean the same thing. I need to confirm that passing nolock: false keeps the intended behaviour.

The defaults must not change meaning for existing positional callers. Calls such as GetSelvedexObject(nestedId, false, false) pass everything explicitly and behave exactly as before. The defaults also have to match what the short-form callers mean. An object saved with only waitSyncCompletion: false still gets queued for sync, because queueSync defaults to true. This matters because Update's documented contract depends on ToSync: an unchanged object that is pending sync is only queued again, not stored again.

Other projects that call these methods, or import the same classes as namespaces, probably break in the same way. I still need to search the solution for the remaining uses of Message, Constants, FieldType and the old named arguments.

Testing is mostly a clean build of the solution. Beyond that, a test should pin down three things. Update called with just an object queues sync without waiting for completion. GetSelvedexObject called with just an id does not initialise formulas and still throws when the object is missing. AddChildObject still rejects a field that is not a sub-form.